Saving an alnenex data table is unreliable in several everyday situations. A new row added after another was deleted gets no key. Encrypted columns produce broken SQL. Deleting a row that was never saved can delete a database record. A row that fails to save is still marked as saved, so its edits are lost. Table copies share their failure list and drop their encryption settings. A failed load leaves the table stuck, and the async load never finishes when loading throws.

Every save should either succeed or leave the failed rows and deletes pending for the next save. Copies should be independent and complete.

The automatic key in the row-adding handler takes the maximum of the primary key over all rows plus one. Once any row is deleted, reading its current value throws. The surrounding empty catch swallows that, so the new row is left without a key. For deleted rows I read the Original version instead and keep Default for the rest. That also keeps a deleted row's key out of reuse while its delete is still pending.

Encrypted columns go through the value-formatting helper. There, every other string is passed through ToStringMSSQL, but the encrypted one comes back bare, so the INSERT or UPDATE gets an unquoted literal. Wrapping the encrypted text the same way fixes it. A test should compare the stored column with the encrypted value of the input.

OnRowDeleting records the primary key of every row being deleted into FToDelete. That is probably moved into FDeletedIDs afterwards, but I should look at where that happens. For a row in the Added state there is nothing in the database, and its key may match a record someone else inserted meanwhile. So for added rows I store null. The delete loop in DBSaveTable already skips ids whose ToStringDef("") is empty, so null simply drops out. A test should add a row, delete it before saving, and expect the save to return true.

DBSaveTable is where data gets lost. Today it clears FDeletedIDs and calls AcceptChanges on the whole table no matter what failed. So a row whose SaveRow returned false looks unchanged and is never retried. I collect the failing rows and accept changes row by row for everything except them. I take a snapshot with ToArray first, because accepting a deleted row removes it from Rows. For deletes, I keep the returned count from sqlUpdate. A count that differs from the number of ids is still a failure. I only clear the pending ids when the count is non-negative. A negative count probably means the command itself failed, and in that case the ids should survive for the next save. A partial delete still clears the list, which matches how the failure is already reported. A test should insert a duplicate key, expect false, change the key, and expect the next save to succeed and persist the row.

The method that builds a copy of the table currently assigns the same SaveFailures list. Clearing failures on one table then wipes them on the other. I give the copy its own list and also carry over EncryptedFieldNames, SQLTablePKAutoincDB and SimpleInserting, which were silently lost. FLoadedColumnNames holds DataColumn objects. Copying them directly would point at the source table's columns, so I map each one by name to the copy's Columns.

For loading, the catch in the load method returns false without calling EndLoadData. The table then stays in load mode, with notifications and constraints suspended. I add EndLoadData there. DBLoadTableAsync runs the load on a thread-pool delegate that only ever calls SetResult. If the load throws outside its own catch, the exception escapes on a pool thread and the task never completes. I wrap it so the exception is passed to SetException. A test should call the async load on a table with no database and assert that awaiting it throws.